The admin account cannot be used reliably. After the admin password is changed, logging in with the new password is rejected, and even an unchanged password never seems to match at login. Separately, when the monitor's SQL login already exists, setup grants db_owner in master instead of in the monitor database, so the service lacks rights where it needs them. I want three things: changing the admin password should leave a record that verifies, logging in with the correct password should succeed and a wrong one should fail, and an existing login should end up as db_owner of the monitor database.

When the admin password is changed, the code loads the stored admin through GetAdminUser. It writes adminPassword.EncryptPassword() to the Password column, but takes HashCode from actualUser.UserHashCode() on the unmodified user. So the hash still covers the old password and no longer fits the row. The login check has a related fault. It builds a candidate MonitorUser with insertedPass.EncryptPassword() and compares its hash with the stored one. Encryption is salted, so encrypting the same text twice gives different ciphertext. The hashes can never agree, and every admin login returns UserCredentialsWrong.

For the password change, I set actualUser.Password to the encrypted new password first, then compute UserHashCode() and use that same Password value in the UPDATE. Calling EncryptPassword a second time would give a different salted value and break the match again. For login, I can't compare ciphertexts. The candidate takes the stored user.Password, so its hash checks that the stored id and password haven't drifted. The password itself is checked by decrypting user.Password and comparing it with insertedPass. Both conditions have to hold. A null stored password would probably throw inside DecryptPassword and land in the existing error handling. That is worth checking.

In the SQL setup, the connection targets master. In the ELSE branch, where the login already exists, IS_ROLEMEMBER and sp_addrolemember therefore run against master. Adding USE [@@DatabaseName] at the top of that block switches to the monitor database. I still need to confirm that @@DatabaseName is substituted in this query the same way @@LoginName is. I keep the connection on master because the IF check reads master.sys.server_principals.

Tests should cover these cases: changing the password and then logging in with the new one succeeds; a wrong password is rejected; a row whose HashCode was altered is rejected; and a pre-existing login ends up as db_owner of the monitor database.